Code that decides whether an RFID or data-reference object is bound to a variable checks a set of ad-hoc EnumDataReferenceType names that differ from file to file. These are not the enum's real categories, so the input-side refresh and undo notifications are unreliable. They should fire exactly for objects that refer to a local or global variable.

In this view, when an RFID's communication band and settings are copied onto matching objects, and later when the input side is refreshed into the same undo buffer item, the guard passes only if DataReferenceType is ByVariable or Combine. Other files test the same idea with FIX/INPUT or CurrentDataReference/FixedDataReference. Those are extra names appended after Other in the enum rather than its real members, so the "bound to a variable" meaning is scattered and inconsistent. The real categories are Local and Global, with LocalInValid and GlobalInValid for broken references. I am replacing both conditions here with Local or Global and dropping the stray members from the enum. That way any leftover use fails to compile instead of silently never matching.

The invalid variants are deliberately excluded. That matches the existing intent, which is to update only when the object is properly joined to a variable. Every other file using the removed names needs the same rewrite, made alongside this one. A test should confirm that a Local or Global RFID triggers the input refresh and that an Other or invalid reference does not.